The item-naming helper and the sync-change filter in this job file still depend on the service host's static context and namespace. Whether item subjects appear in the log, and how much detail is logged, come from there, while the neighbouring job files already read the application's own settings. The category filter is called through a name whose meaning is unclear. The file should take its logging choices from the same settings as the rest of the job code and no longer depend on the service namespace, so the job builds and behaves consistently.

The helper that builds a log name for an item asks StaticContextInformation.DevConfig.ExtendedFeatures whether it may show the item's name. If reading the name throws ServiceObjectPropertyException, it falls back to the subject through KnownExtendedProperties.PidTagSubject, and then to "{No Subject}". It then switches on StaticContextInformation.LoggingConfig.LogLevel, and in case 2 it appends the item's UniqueId. The file also imports ExMixedFoldersService and the static members of ServiceExMixedFolders, which is where these values come from. The neighbouring files are moving from Program.Settings to Properties.Settings.Default and from Known to KnownExtendedProperties.Instance, so this file is the one still tied to the old sources.

I'll switch the name check to Properties.Settings.Default.CanShowNamesInLog and the level check to Properties.Settings.Default.LogLevel. The subject fallback will use KnownExtendedProperties.Instance.PidTagSubject. Then I can drop both service imports. I prefer the shared settings over a new configuration object for this file, because the other job files already use that path. In the change loop, the category check has an unclear name, tXxDMmiJtW. It becomes IsIncludedByCategory. Its use next to IsValidEnvelope stays the same, so only items that pass both checks are checked against FT_ItemCache and, when not cached, added to MissingItems.

The LogLevel setting has to be an integer for the switch cases to still match. CanShowNamesInLog has to be a bool. Both settings probably need entries in the settings file, which I still need to check. Other uses of the service's static context in this project may need the same treatment. Tests should cover three things. With CanShowNamesInLog off, the name is not read. With it on and the name unreadable, the subject or "{No Subject}" is used. At LogLevel 2, the UniqueId is appended in brackets.